The miss-run history in the history statistics crosses day boundaries. When today opens with a miss right after yesterday closed on a miss run, yesterday's final run is removed and merged into today's. Yesterday's longest-miss figure then comes out wrong. A run that a new day restarts should stay recorded under the day it belongs to.

When a plan misses, the code looks at the last ExpectCount in expectCountDic[fnb_zuKey]. If that entry is also a miss (Count != 0), it removes it so the entry added next carries the longer count. That collapses a run like hit, miss, miss, hit, miss into 0, 2, 0, 1. The check never looks at the entry's Data. So when today starts with a miss, it takes yesterday's closing miss entry away. Yesterday then loses its run, and the per-day longest miss for yesterday or the week can drop.

I'll remove the last entry only when it is a miss and its Data equals yesterday, which is the day value the surrounding code compares with. An entry from an earlier day is kept, and the new entry starts the new day's run. I'll also extend the comment to cover this.

The test sets today's first draw to a miss after yesterday's run and refreshes. It should confirm that yesterday's and the week's longest miss still read 3 and 3.